The autobackup-restore button on the BackupQ dialog has the meaningless name b1, which makes the form code and the UI tests that press it by name hard to read. It should get a descriptive name, and the tests should keep passing against the renamed control.

BackupQ has three buttons: b1 restores from autobackup, button1 restores from a manual backup, and button2 exits. The constructor enables or disables b1 depending on the autoBackup flag, and then sets its translated text from multiLang["b_restore_autobackup"]. Its click handler, b1_Click, maps the three choices to Retry, Ignore and Cancel, which the caller relies on. The name b1 says nothing about what the button does. I am renaming it to buttonAutoBackup and its handler to buttonAutoBackup_Click. The field declaration, the constructor, InitializeComponent, the Controls.Add call and the event wiring all change with it. Behaviour, layout and the result mapping stay the same. I am leaving button1 and button2 alone so the change stays small.

The tests find controls by their field name through Ui.Press(f, "b1"). A string lookup like this will not fail to compile after the rename; it will only fail when the test runs. So every occurrence in the tests must change to "buttonAutoBackup": the restore-from-options path and the load-error path that checks infoLabel. Other tests or files may still pass the string "b1" and need a look. The tests should keep showing that pressing this button restores the autobackup data.